The left random-bet chip counts go by a name that says "sec2" in every game controller, including DC1, even where the buttons draw from section 1 or 4. The name misleads anyone reading these controllers and should describe what the array is, consistently across the games.

In DC1 the array sec2RandBetChips holds the seat counts for the left random buttons, {5, 10, 15, 20, 25, 50, 75}. It is passed to initRandomBetUI with section 2, and the RandBet summary refers to it for sprite ordering. The "sec2" prefix only happens to match here. STW1 and STW2 pass section 1 and JJ1 and JJ3 pass section 4 under the same name, so the name is probably a leftover from copying. I'm renaming it to randBetChips everywhere rather than to per-section names. Each game has only one left array, and TC1 keeps sec3RandBetChips for its right buttons, so the two stay distinct there.

This is purely a rename. Values, the section arguments and behaviour stay the same. In DC1 I also have to update the doc comment on RandBet. The field is private, so nothing outside the class binds to it. A build across all the game namespaces is the real check, and any stray reference to the old name should fail to compile.